The wrappers no longer build against the current NetOpenX50 interop assembly. It exposes its COM enums without the leading "N" (TOkumaTipi, TTransactionTipi, TNDSTip, and so on), but our casts still name the old enum types. Dispose also calls ReleaseComObject on the wrapped field even when that field holds a plain managed object, and ReleaseComObject throws on those. We need the wrappers to compile again and to dispose cleanly in both cases.

In this wrapper, kayitOku, NetsisTransaction and getirAktifNDS each turn our public enum into NetOpenX50.NTOkumaTipi, NetOpenX50.NTTransactionTipi or NetOpenX50.NTNDSTip with a plain numeric cast. The interop types now go by TOkumaTipi, TTransactionTipi and TNDSTip, so these casts no longer resolve. I keep our public enums (NTOkumaTipi and the rest) as they are and point only the cast targets at the new names. The casts stay numeric, so callers see no change, and the values still have to line up with the COM enums as before. The other wrappers need the same rename, including the property setters with enum types such as the work-flow and unit-of-measure ones. The record-set wrapper also needs its NNetField type updated to the CommonQuery namespace.

Dispose returns early when _kur is null and otherwise calls Marshal.ReleaseComObject unconditionally. That call throws when _kur is not a runtime-callable wrapper, for example a managed fake in a test or a managed object from the interop layer. I'll release only when Marshal.IsComObject is true, and apply the same guard to every wrapper. Tests should check that disposing a wrapper around a non-COM object does not throw. They should also check that the enum arguments still reach the component with the same integer values.